When a battle is saved and loaded, an AI unit that was hurt before its first turn does not keep its fired hit trigger. The save stores the round trigger in the hit slot. A fired hit trigger should stay fired and come back after loading, so units keep acting the same way across a save.

Right now AIInfo's IsTriggered treats AttackTriggerByHit differently from the other triggers. Group, sight and round triggers each have a flag that stays set once it fires. The hit check is worked out fresh each time as AttackTriggerByHit && Hurt(unit), and nothing records that it fired. AIInfoSaveData also copies TriggerFromRound into HitTrigger, so even a correct hit state would not survive a save.

I'll add a TriggerFromHit flag that works like the others. Initialize clears it, IsTriggered sets it when the unit is hurt and then checks it in both the early return and the final return, and loading from save data restores it from HitTrigger. The save side then writes TriggerFromHit instead of TriggerFromRound. One edge case is a unit whose HP is later healed back to full: a fired hit trigger should still count as fired.

For the test, I'll extend the existing save/load battle test. It hurts the bandit (unit 11) by one HP before round 1 so its hit trigger fires in that round. After reloading, it checks that GetAIInfo().TriggerFromHit is still true, along with the HP and tile checks it already makes.